ModulesWithAlerts and GetAllResults build their lists lazily on first access, but when several threads call them at once, a caller can get a list that is still being filled. It may be missing modules or results, or it may break while another thread is still adding to it. Screening output is used to decide which alerts reach the user, so a partial list can silently drop a warning. Every caller should get either nothing built yet or the fully built list, never an intermediate state. Once built, the caching should work as it does today.

Both lazy properties use a lock on locker with a null check inside it, and probably a matching unlocked check outside, so a fast path skips the lock once the cache exists. The flaw is the order of work inside the lock. The code first assigns a new empty list to screeningAlerts or allUvUm and then adds entries to it. The field becomes non-null as soon as that empty list is assigned. Another thread on the fast path sees non-null, skips the lock, and starts reading or enumerating a List that is still being mutated. It can get a short list or an exception from enumeration during modification. The fields are also not volatile, so nothing stops the compiler or CPU from reordering the publish ahead of the writes that fill the list.

For ModulesWithAlerts the fix is simple. I build the ScreenType entries into a local list, run all twelve checks against it, and assign screeningAlerts only at the end. Marking the field volatile makes that final write a release, so a reader that sees the reference also sees every Add that came before it. The alert rules stay the same: non-null and non-empty arrays for the ten array modules, and non-null for AcetaminophenDailyMaxResult and MorphineEquivalentDoseResult.

GetAllResults is less simple because the filling happens through the two combineScreenResults overloads, which write straight into the allUvUm field. I could thread a list parameter through them, but their documented contract is that they run inside the lock after the target list exists. The smallest faithful change keeps that shape and points them at a separate field, pendingUvUm, that is only touched under the lock. GetAllResults creates pendingUvUm, runs every combine call, then publishes it into the volatile allUvUm and clears pendingUvUm. Readers never look at pendingUvUm, so its non-volatile status does not matter. The lock serializes the only writers. The doc comment on the helpers needs to name pendingUvUm as the precondition in place of allUvUm.

Edge cases. If something throws partway through a build, allUvUm and screeningAlerts stay null, so the next caller rebuilds from scratch instead of caching a partial list. pendingUvUm may be left holding a stale list in that case, but the next build overwrites it before use, so it does no harm. Null or empty result arrays still add nothing. The existing caveat also still holds: arrays assigned after the first access are not reflected in the cache. That is documented behaviour, and I am not changing it here.

Nothing else should need to change. The public surface is the same, and callers get the same List instances as before once the cache is built. I should still check whether anything else in the class reads allUvUm or screeningAlerts directly or resets them. Such code would need to respect the same publish-at-end rule.

For tests, I want to pin down that concurrent first access from many threads always returns a list with the full expected count and contents, for both ModulesWithAlerts and GetAllResults, and that no caller ever sees a shorter list or an enumeration exception. Repeated calls should return the same cached instance. A single-threaded test should also confirm the module ordering and the null versus empty rules are the same as before.